In the remoting wrappers, such as the IMaxMixerManager proxy, calling Equals(object) with a non-null object of an unrelated type throws InvalidCastException instead of returning false. This breaks the standard Equals contract and can crash collections or comparisons that pass mixed types. Equals should return false in these cases.

Right now Equals(object) returns false when obj is null. Otherwise it does a hard cast to IMaxMixerManager and hands the result to the typed Equals. For any non-null object that doesn't implement the interface, that cast throws InvalidCastException. The doc comment on the method even records this. Dictionaries, LINQ Contains, or a plain comparison against a string or another proxy type can therefore blow up. The same pattern repeats across many sibling proxies (IDRay, ITabHdr, IJob, IStack<T> and others), so I'm fixing them all the same way.

I'll switch to an `as` cast. A mismatched type then becomes null, and the typed Equals already returns false for null because it checks (object)other == null. That reuses the existing null guard, so I don't need a separate `is` test. The comments describing the throw will become false, so they go too. GetHashCode is left alone. A test should pin down that Equals with an unrelated object returns false without throwing, that null still returns false, and that two wrappers around the same implementation still compare equal.